Several nested helper classes in LocationSearchMenu have numbered placeholder names, CommandListener__1 and CoordinateDialog__1. Nothing in those names says what the class is for. A reader has to open each one to find out whether it handles the source-selection popup or the coordinate-entry dialog. The same naming problem shows up in other parts of the codebase that are being cleaned up at the same time. I want these inner classes to have names that describe their role, with behaviour left exactly as it is, so the location search code is easier to read, search and maintain.

LocationSearchMenu builds a popup Form, mDbMenu. It holds a ChoiceGroup of search sources and a BACK command, and its command listener is an instance of a public nested class called CommandListener__1, which gets the menu instance passed in. When the user picks IndexSearchCoordinates, the menu creates a CoordinateDialog__1 with StringTable.mSearchCoordinates, a null coordinate, 0 and the instance, then shows it. CoordinateDialog__1 subclasses CoordinateDialog and has two constructors, one with and one without the int argument. The numbered names carry no meaning. That is the whole problem: nothing is broken, the code is just hard to follow.

I'll name the classes after what they do. The listener on the source popup becomes SourceMenuCommandListener, because it serves the source-selection menu. The coordinate dialog subclass becomes GotoCoordinateDialog, because it is the dialog opened from the search menu to jump to typed-in coordinates. I'm keeping them as nested classes with their current fields, constructor signatures and bodies, so only the identifiers change. The This_xx_LocationSearchMenu_0 back-references are also awkward, and I could turn these into lambdas or inline types. I'm leaving both alone so this stays a pure rename that is easy to review alongside the matching renames in the other files: HistoryFolderSelectorView's listener, the GPS source listeners, LocationSearchDialogCrossPlatform's runnable, menu and task, and the comparators in FileListOrderMode.

Both classes are public, so code elsewhere might refer to them by name. I need to search the project for any remaining CommandListener__1 or CoordinateDialog__1 that points at these nested types. The other files have their own nested classes with the same placeholder names, and those are separate types, so a blind text replace would be wrong. Comments that mention old names need updating too. There is no behaviour to test. A full build and a manual check that the source popup's BACK and the coordinate search still work should be enough.